Our immutable message wrappers do not share one interface. The admin wrappers (ICEUserDataImmutable, SIMUserDataImmutable, QUAREVIAUserDataImmutable, CMEMicDataImmutable, ICEMicDataImmutable) and the md and orderman wrappers implement an IImmutableMessage reached through the protobuf alias. Analytics and ml types each implement their own namespace-local IImmutableMessage. Code that wants to accept "any immutable message" and read its descriptor cannot do so across these areas. Every immutable wrapper and message in the API should implement the single `briribex.api.IImmutableMessage`, with descriptor behaviour unchanged.

Right now each admin wrapper struct, such as ICEUserDataImmutable or CMEMicDataImmutable, declares `pb::IImmutableMessage` in its base list. It implements that interface's Descriptor explicitly with `pbr::MessageDescriptor pb::IImmutableMessage.Descriptor`, which returns the wrapped message's static descriptor. The md wrappers and ServiceStateRecordImmutable do the same thing, spelled as `global::Google.Protobuf.IImmutableMessage` in the base list. Analytics uses `briribex.api.analytics.IImmutableMessage` on VolTermStructure. Ml uses `briribex.api.ml.IImmutableMessage` on FoundationalMLData and CentroidImmutable. So there are at least three distinct interfaces with the same name and the same shape. They are not interchangeable, and a caller holding an analytics message cannot pass it where an md one is expected.

The need is one common contract under `briribex.api`, implemented everywhere. I am taking it from this file and the sibling generated files together. Each struct keeps its static Descriptor property, and only the interface identity changes. The explicit member must name exactly the interface in the base list. If I change one and not the other, the struct no longer implements the interface and the build fails, so both spots move together in every wrapper.

I spell the interface fully as `global::briribex.api.IImmutableMessage` rather than relying on a using or alias. This code sits inside `namespace briribex.api.admin`, and an unqualified `IImmutableMessage` could bind to a nearer declaration. The ml and analytics namespaces already show that such local copies exist. Reusing `pb::` is not an option, because that alias points at the protobuf namespace, which is exactly what I am moving off. Adding a new alias per file is possible, but the md and orderman generated files already use `global::` qualification, so I match them. I am not building adapters between the old interfaces either. Keeping parallel interfaces is the problem itself.

The shared interface still needs a look. It has to expose a Descriptor getter typed as the protobuf reflection MessageDescriptor that `pbr` resolves to here, or none of these explicit implementations will match. Once nothing implements the namespace-local interfaces in analytics and ml, those declarations are probably dead and can go. I also need to search the project for anything that casts to or constrains on the old names, since those call sites will stop seeing these types. That includes generic `where T : ...IImmutableMessage` clauses and any pattern matches.

There is one edge case worth keeping. The doc comments say default(ICEUserDataImmutable) and its siblings hold a null `_impl` and throw on use. The interface Descriptor getter reads only the static descriptor of the wrapped message type, not `_impl`, so reading Descriptor through the interface on a default instance should still succeed. That does not change here, because only the interface name moves. The other comment's promise also still holds: the interface member and the static property return the same descriptor.

A test should cast each admin wrapper, built from a real message, to `briribex.api.IImmutableMessage`. It should then check that the interface Descriptor is the same object as the struct's static Descriptor and as the underlying message's Descriptor. A second test should do the same on `default` instances to pin the no-throw behaviour of Descriptor. A reflection sweep over the assembly should assert that every type whose name ends in Immutable, plus VolTermStructure and FoundationalMLData, implements the shared interface. It should also assert that none still implements an IImmutableMessage from another namespace.